A tree item can only be located by a single id. Bindings nested below the first level are therefore not found reliably when rows are bound during scrolling. An item target should describe the full route from its root, so any nested binding resolves to the right row.

Today, when an item is bound, the controller looks up a root in _treeRoots by nextGuid. It then calls FindBindingInChildren with the item data alone. That root is oddly held in a variable named guid. Each root's item data is a TreeTraversalTarget built from just that root's BindingId. A single id says nothing about which branch leads to a deeper binding. Resolving it means either stopping at the first level or searching the whole subtree, which is slow and can hit the wrong node if ids repeat below different parents. I would rather make the target carry the chain of ids from the root down. FindBindingInChildren then walks that chain, taking a position that starts at 0 for the root. A root's own target becomes a one-element array holding its BindingId, so existing roots keep working.

Other parts need updating too. The binding base constructors will probably take a non-nullable target. FavoriteLayerItemBinding then has to pass parentTarget.Value, which throws if a caller passes null, so its callers still need a look. The walk must return null when a step is missing or the index runs past the path, and the ?. on Bind already tolerates that. Tests should cover a root item, an item two or more levels deep, and a path naming a child that no longer exists.